The attach launcher, like the project edit context, is full of casts that add nothing: null arguments cast to a parameter type, and objects cast to an interface just to read a member. They make simple calls hard to read. I want these calls written plainly, with behaviour exactly as it is now.

In StartupProjectAttachLauncher, the settings lookup passes a null cast to ConfigurationBase into GetSettingsFileInfo. The no-project path builds a SessionLaunchContext from a null cast to IDELevelProjectInfoForDebugging. A cast on a null argument only matters when it picks between overloads. So before I drop these casts I need to confirm that GetSettingsFileInfo and the SessionLaunchContext constructor each have only one overload that accepts null. The code around them probably allows that now, but it still needs a check. If a second overload turned up, a bare null would either fail to compile or quietly pick another method.

The edit context follows the same pattern. It casts to IProjectInfo to read FullName and Configurations, and casts again to IEnumerable<ConfigurationBase> before calling FirstOrDefault. That works only if ProjectNodeBase exposes those members directly with matching types, so I check that too. Nothing should change at runtime. The settings should still load for the null configuration. The no-project attach should still run through ReportAttachErrorAndClose in BeforeLaunch. The package key check should still read only the first configuration. A clean build, plus an attach run with no project info, would not confirm all of this.